The break-down invoice without a formula form cannot be opened as things stand. The form class has its grid and lookup logic, but nothing sets it up or holds its state, so users cannot register a new break-down invoice without a formula or correct a saved one. The form should open empty for a new invoice, or loaded with an existing invoice for editing, with the right window title in each case. It should also honour the software settings for raw-material pricing and the custody warehouse, and keep grid layouts per user like the other invoice forms do.

The form class already contains methods such as DefinerepositoryItems, and there are probably others like GetMySetting and SetEditInvoiceForm that refer to data-access objects, the current Invoice_TolidDATA, layout file names and a list of barcode and scale settings. Nothing declares that state, and there is no constructor that builds it. So the form cannot be created for either a new invoice or an edit. What is missing is the backbone: the fields those methods rely on, plus the constructors that fill them.

I am adding two constructors. The parameterless one chains to the other with null, so "new invoice" is a single path and not duplicated logic. The one that takes an Invoice_TolidDATA works out the user id from HomePageForm.CurrentUser_Data. It builds the three grid layout file names and mListLayout under SplashForm.mySaveLayoutPath, and it does this before InitializeComponent, because layout restoring may run early. The names carry an InvoiceTajziyehNoFormulForm prefix so they do not clash with the production-invoice form's files. Then it creates every data-access object the other methods expect: CommonDA, AnbarDA, the group DAs, Product_AnbarDA, Invoice_TolidDA, Invoice_TolidItemDA, StiUserReportDA and the rest. I could create these lazily, but the existing methods plainly assume they are ready, so eager creation matches how the code reads.

Two settings come from SoftwareSettingDA. "PhiMavadAvvaliyehInTolid" drives comboBoxEdit_PhiMavadAvvaliyeh, which only has items at index 0 (average) and 1 (last purchase price). I map a value of 1 to 1 and anything else to 0, so that an unexpected stored value cannot produce an out-of-range index. "AnbarAmaniId_InvoiceTahvil" is kept in a field, because the item warehouse lookup needs it. The header lookups for warehouse and main group are filled through InvoiceTolidNoFormulHelper, which is the same helper the production-without-formula form uses. Sharing it keeps the two forms consistent and avoids copying the lookup queries.

In new mode I set the Persian title for registering, set NewMode, create an empty Invoice_TolidDATA and default the invoice date to now. I bind the grid to its TheInvoice_TolidItemGrid_Dapper items as an array and call ForceInitialize before DefinerepositoryItems, so the columns exist when repository items are attached. DefinerepositoryItems already clears first, so a second call does not duplicate anything. After that I refresh the product list, fill the UOM and warehouse item lookups with the custody warehouse id and set textEdit_TedadTolidi to 1. In edit mode I set the correction title, load through SetEditInvoiceForm, and then have the helper select the invoice's warehouse, groups and product in the header lookups. That step comes last, since selecting a warehouse or group probably refills the dependent lookups.

The form needs Welvevik.MODEL.DATA for Invoice_TolidDATA. In another file that imports both the Dapper DTO and plain DTO namespaces, AnbarDTO and UOMDTO can become ambiguous, probably because of related additions elsewhere. I am pinning them to the DapperDTO versions with aliases. The barcode and scale fields such as UseDijiBarCode, the flag codes and the Tajmi options only need declaring here. I still need to check that GetMySetting really assigns all of them and that SetEditInvoiceForm sets my_Invoice_TolidDATA and the grid source in edit mode.

A test should open the form with no argument and confirm the registration title, NewMode true, a date of today, a production count of 1 and an empty grid. It should open the form with an existing invoice and confirm the correction title, with the header showing that invoice's warehouse and product. It should also check the combo index for stored values of 1, 0 and an out-of-range value, and that the layout file names include the current user's id.